Chunks that a level's newest chunk lists in its ban set can still be chosen next. Random picks use an index from one list but read from another. Sequential mode wraps at the wrong length, so it can skip or overrun chunks. Chunk choice should honour ban sets and walk each difficulty's chunks correctly.

When the newest chunk has a non-empty BanSet, the current code builds an empty HashSet, runs ExceptWith on it, and then copies the original set. The ban set has no effect. In the repeat-allowed branch, target comes from Random.Range over set.Count. But the chunk is read from AvailableChunks[CurrentType][difficulty][target], so any filtering of set is lost. count is also taken from availableChunks[CurrentType].Count, which is the number of difficulty buckets and not the number of chunks at this difficulty. So ChunkIndex %= count wraps at the wrong length.

I'll seed the hash set with set, subtract the ban set, and rebuild set from what remains. Then the random branch indexes set itself. A hash set does not keep order, but that doesn't matter for a random pick. I'll take count from AvailableChunks[CurrentType][difficulty], which makes the sequential wrap match the list it indexes. Sequential mode still reads the unfiltered difficulty list. If the ban set removes every candidate, set ends up empty and set[target] would fail; that case still needs a look. Tests should check three things: a banned chunk is never returned in repeat mode, sequential mode cycles through every chunk of the difficulty, and ChunkIndex never runs past that list.